Tests can only complete a challenge mission through the all-in-one Win helper, which also clicks Next afterward. That leaves no way to check the mission-complete screen, the reward and the unlock state before the game moves on. A test needs to be able to reach the goal and then inspect the result before continuing.

Right now Win(number) in the Play test base picks the challenge, calls Ride(), looks up the goal in UIcontrol.Obj.Allmissions[number], and switches on Currentmissintype to meet the target. It then runs 2.6 seconds, clicks Nextbuttonclicked and runs another 1.7 seconds. Because of that last step, a caller never sees the completed state. By the time Win returns, "MISSION COMPLETED!", the "YOU WON!" text, the unlocked count and the cash change have all been moved past.

I'll move the goal-meeting part into a protected static Reach(bike, goal) that ends right after the 2.6-second run. Win will call Reach(Ride(), goal) and then do the Next click and the 1.7-second wait itself, so callers of Win keep the same behaviour. I'm not adding a flag to Win, because a separate step lets a test build its own bike and goal. The new goal tests should call Reach for all five mission types. Before clicking Next they should assert the completion text, the level-complete screen, the unlock count and the cash rise.